When a PDF/A conversion fails, the source PDF is left behind under a temporary "_PDFAToConv" name. If the conversion throws, or returns without producing any output, the user's file effectively disappears. A conversion should count as successful only if the output file actually exists. On any failure, the original file should be back under its original name.

Right now the method renames the source to a temporary file and calls DoConvert with that temp file and the original path. If DoConvert throws, the temp file is never renamed back, so the source survives only under the _PDFAToConv name. Otherwise the temp file is deleted without any check. DoConvert itself returns true whenever _pdfCreator.cConvertFile doesn't throw, so a silent COM failure reports success, and then the only copy of the source gets deleted.

I'll make DoConvert refresh originalFile and return whether it exists. I'll wrap the call in a catch that moves tempFileInfo back to the original path, but only if nothing exists there yet, and then rethrows. After a normal return, I delete the temp file only when res is true; otherwise I restore it the same way. The existence guard avoids a MoveTo collision if a partial output was written. The catch-all is fine because it rethrows. Tests should cover three cases: a throwing converter leaves the original file in place, a converter that writes nothing returns false and restores the file, and a real success deletes the temp file.